Tables read back from an Excel file currently take the sheet's name, or "Sheet1" when no sheet is found. The import screens bind with DataMember = TableName, and that only works for a table whose name is empty, so the imported grid fails to bind. Imported tables should be unnamed so the screens bind correctly.

Right now ImportExcel_OpenXml_ToDataTable builds its DataTable from the chosen sheet's name, with "Sheet1" as the fallback. The import screens probably bind the result with DataMember = TableName. When the data source is the table itself, only an empty DataMember resolves, so a table named after its sheet breaks the binding. I could change every screen to clear DataMember. But the screens assume an unnamed table, and fixing that once at the source is simpler, so the function will return a table with no name. The early return for a missing sheet will then hand back an unnamed, empty table too. I'll note the reason in the summary comment.

The round-trip test in ExportModuleTests currently expects "customer_export" back as the table name. It should now expect "" and should keep checking that the column names and row values still come back unchanged. Any other callers that read the table name should get a look, in case they rely on the sheet name.